The test that checks pause, restart and menu only confirms that the clock bar shrinks by more than some margin after resuming. It would still pass if time ran too fast or if pausing and resuming again lost or added time. I want it to assert exactly how many whole seconds have passed, including after a quick pause and resume. It should also check the play count for the game it actually plays.

Right now the test plays `Play(0, 10)` and reads `TimeSheet/TimeLine`'s `localScale.x` as a raw float. After tapping Pause it checks that the value doesn't move during a 5-second wait. After Continue and a 2-second wait it only asserts `clock() < paused - 12`. That inequality has no upper bound, so a clock that jumps or double-counts still passes. It also never measures from the start of the round, and it never tries a second pause and resume. I'll switch to `Play(2, 20)` and turn the scale into elapsed whole seconds: (377.4 − scale) / 6.29, rounded. I'm treating 377.4 as the full bar and 6.29 as one second's shrink for that round, which I should confirm against the timeline setup. Rounding absorbs frame jitter, which is better than comparing raw floats.

The sequence becomes: pause and wait 5, expect 0 ticks. Then continue, wait 2, pause, continue immediately, wait 10, and expect exactly 12. That pins down that pause fully freezes the clock and that an instant pause and resume neither skips nor repeats a second. Since the round changes, both play-count checks must read the pref key used by that game, `MemeroyPlayCount`. Its spelling is odd, but it has to match whatever key the game writes, so that needs a look. The restart, finish and menu steps stay as they are.